Moving between servers in the player cluster carries over presence but not items. A player's items are not adjusted when they cross servers. Item handling for the cluster has to know when a presence sync from the panel has been applied, so that its cluster view stays current.

Right now SyncPlayerClusterPresence is a one-line expression. It deserializes the payload into a SyncPlayerClusterPresenceRequest, or uses an empty request if there is no payload. It passes that to PlayerClusterAdmission.Apply and wraps the result in a JToken. Nothing else hears that presence changed. The new item translator is hooked into login rejection, session admission, logout marker stamping and startup maintenance. It also needs to learn when the panel pushes fresh cluster presence, probably so it can re-check its pending work against the new membership.

I turn the expression into a block. Admission is applied first, then PlayerClusterItemTranslator.OnPresenceSyncApplied is called, then the same applied result is returned. The hook must run only after Apply, so the translator sees the updated state. The response shape stays the same. Whether a throw from the hook should fail the RPC needs a look in the translator. A test should sync presence and check that the RPC response is unchanged and that the translator's state reflects the sync.